Opening a designer palette a second time, for example the macro manager after it has been used once, builds a new control and palette each time. The real commands make them once and bring the existing palette back afterwards. The palette should be reused, so later calls act on the same manager. When the manager reopens in its plain mode, it should also drop any input or XML-send state left over from the last opening.

OpenPalette currently starts fresh on every call. It creates the CalneRex control, wires up cev, translates it, builds the palette and sets the buttons for the requested mode. In the real plug-in, the control and palette are stored in basInit fields and made only once. Later commands just show the stored palette again. My version ignores that, so a second Macros() call returns a different object than the first. A test that keeps hold of the first control, then opens in XML-send mode and clicks btnXmlSend, would be looking at a stale manager. So I'll first check ModuleField("basInit", psField). If it is already set, I call OpenPaletteShort on an MBACommands instance with that palette and return the stored control from ctlField. I'm reusing the plug-in's own short path rather than copying its show logic here.

Reuse brings a second problem. The mode branch only turns on the parts the current mode needs. A control that was in input or XML-send mode would keep txtInput, its save/cancel buttons or the XML buttons visible and btnExecute hidden. The plain branch therefore has to restore everything: btnExecute shown, txtInput hidden and emptied, and the input and XML buttons hidden. The test should call Macros() several times on one control. It should check that a saved input hides txtInput again, that XML-send mode appears on the same control, and that sending returns it to btnExecute. The file name taken from a path with forward slashes needs fixing alongside this.